The application layer no longer builds against the updated business layer. Its relationship-validation enum renamed two members, `ContactParamsErrors` and `TheSameRelationAlreadyExists`, so the switch that maps business-layer relationship errors to application-layer ones refers to members that no longer exist. The mapping needs to compile again and keep reporting the same errors as before.

The switch over `BusinessLayer.Customers.RelationshipValidationError` turns each business-layer value into a `CustomerRelationShipValidationError`. Two of its case labels still use the old names `ContactParamsValidationFailed` and `TheSameRelationshipAlreadyExists`. This is a compile break, not a behaviour fault. I only update the two labels to the new business-layer names. The application-layer enum member `TheSameRelationshipAlreadyExists` keeps its name, so consumers of this layer see no change. Renaming it to match would spread the churn for no benefit. The bodies of the cases stay the same, including the check that adds the contact-params error only when `ContactParamsErrors` has entries.

A near-identical switch in another customers file needs the same two renames. Other places that still reference the old business-layer names probably need a look too. A test should check that each renamed business-layer value maps to the same application-layer error as before. It should also check that the contact-params case adds nothing when its detail list is empty.